A curtain wall's type has six mullion slots: interior, border 1 and border 2, for each of the two grids. The design language names them the same way (vertical_interior_mullion through horizontal_border_2_mullion). The add-in's slot-to-parameter map uses other names (Vertical, Horizontal, VerticalEnd, Junction and so on) that do not say which Revit parameter means which slot. The wanted outcome is that each slot the design states is written to its own parameter on the curtain type the wall is built with, and none is refused.

Today `SlotParameters` keys six `BuiltInParameter` ids by names that misdescribe them. -1007391 sits under `Horizontal`, but it is grid 1's border 1, a vertical mullion slot. -1007390 sits under `HorizontalEnd`, but it is grid 2's interior. Anyone matching a DSL field to a parameter through these names gets the wrong slot. I am re-keying the map by the DSL field names (`VerticalInterior`, `VerticalBorder1`, `VerticalBorder2`, `HorizontalInterior`, `HorizontalBorder1`, `HorizontalBorder2`). Each parameter id stays with its true slot, and the doc comment will state that grid 1 holds the vertical mullions.

I keep the old enum names as aliases rather than removing them, so existing callers probably still compile. That has a side effect: `Enum.GetValues<MullionSlot>()` returns an aliased value more than once. So `CurtainMullionSlots.All` needs `Distinct()`, or every slot could be visited twice. The fallback for unlisted values, which goes to `HorizontalBorder2`, still needs a check against the new names.

A test through the running payload should state all six slots on a curtain wall's family type and assert that each one is written on the type the wall builds, with none refused. The slots are stated as no mullion, because a named mullion type needs a rectangular mullion type to copy, and neither the test template nor the type reader provides one yet.